Several rotation conversions in VPTool give wrong results. Converting a matrix to XYZ-style Euler angles mishandles pitch of +90°, so that case never reaches the gimbal-lock path. One gimbal-lock branch gets the sign of its X angle wrong. The ZYZ matrix built from angles has an incorrect M12 term. Quaternions with norm below 1 are not normalized and so produce scaled matrices. Round-tripping angles, matrices and quaternions should give consistent, correct rotations for every order and at the ±90° edges.

In the matrix-to-Euler path, y comes from Asin of the clamped, negated M31. The general branch is taken whenever M31 is below 1. So M31 equal to -1, which is pitch +90°, falls into the Atan2 branch, where both arguments are near zero and the result is noise. The test should be whether the magnitude of M31 is below 1, so both ±1 go to gimbal-lock handling. I also need to confirm that the lock branch further down covers the negative case correctly. In another order's gimbal-lock branch, which sets y to PI and z to 0, x is the negation of Atan2(-M21, M22). That flips the sign, so I drop the outer negation.

The ZYZ matrix construction has M12 as cx·cy·sz − sx·cz. For a Z·Y·Z product that entry needs a negative leading term, −cx·cy·sz − sx·cz. The neighbouring terms M11, M13 and M21 already match that convention. I change only M12 and should still check the rest of the ZYZ row against the same product.

The quaternion normalization divides only when the norm is above 1. A quaternion that is slightly short therefore passes through unscaled and shrinks the diagonal of the resulting matrix. I'd rather normalize whenever the norm is nonzero than add an epsilon window. That keeps the existing behaviour of returning zeros for a zero quaternion. The comments above the pitch check and the normalization currently describe the old behaviour, so they have to be rewritten along with the code.

Tests should cover several things. Matrices with pitch of exactly +90° and −90° should return finite angles that rebuild the same matrix. A ZYZ round trip through angles and back should compare against a matrix built by multiplying the individual axis rotations. A quaternion with norm 0.5 should yield an orthonormal matrix.